A PDFfile that has been disposed cannot be used again. Running it through processing a second time fails instead of reading the file from its path again. Calling Reload also throws away a display name the caller set and replaces it with the name taken from the path. A new file has no split list, so adding a split entry fails. Changes to the annex stamp text never reach bound views. New files ignore the configured permanent-stamps default. I want files that can be reused after a run, keep their given name across reloads, split from their own list, and start from the configured default.

Today `Pdf` is an auto-property with a private setter. Only two places set it: the `OriginalFullPathName` setter creates a `PDFtronFile`, and `Close` disposes it and sets it to null. `Dispose` presumably goes through `Close`, so once a file has been disposed after a run, `Pdf` stays null. The next `ProcessPDF` on the same object then has no document to work with. `Reload` just assigns the path to itself. That runs the whole setter again, including `OriginalFileName = Path.GetFileName(value)`, so a name the caller set, such as "Contract.pdf" for a temporary path, is overwritten.

I want the document to come back on demand. I'll keep the instance in a private `pdf` field and make `Pdf` return `pdf ?? Open()`, where `Open` builds a `PDFtronFile` from `originalFullPathName` and `Password` and stores it. With an empty path it returns null, as the old code left `Pdf` null. This is better than making callers reload explicitly after a dispose, because every existing use of `Pdf` keeps working without changes. `IsModified` should read the field, not the property. Asking whether a closed file is modified must not reopen it, and a freshly opened copy is not modified anyway.

`Reload` then becomes Close, Open, and a `PageCount` change notification. It no longer touches `OriginalFileName`. The path setter stores the value and calls `Reload`. Only if a document actually opened does it set `OriginalFileName` and `IsLegalBinder`, which it now reads from the field, and then it raises its own notification. That keeps the "new path means new name" behaviour for the setter while leaving the name alone on a plain reload. `PageCount` is still announced once per reload, now from `Reload` and not the setter.

`SplitCollection` starts out null today, so `file.SplitCollection.Add(...)` fails unless something assigned a list first. I'll initialise it to an empty `ObservableCollection<SplitData>`. Because the list now always exists, the split view model can attach its handler and enable collection synchronization on it, and the background analysis has a list to fill under its lock. That part belongs in the view model. `AnnexLine`, `AnnexNumber` and `SecondLine` get backing fields and raise `PropertyChanged`, so edits made in code show up in bound fields. `PermanentStamps` should default to `Configuration.Instance.PermanentStamps` so a new file follows the user's setting.

Edge cases: `Password` is read each time `Open` runs, so a password set after construction still applies on a later reopen. Reopening after dispose goes back to disk, so unsaved in-memory edits from before the dispose are gone. That is the meaning of "reads the file again". When the path is cleared, `Reload` closes the document, `Open` returns null, and the name and binder flag are left as they were. This matches the old guard.

The test should build a three-page file with a custom `OriginalFileName` and stamp settings such as "Bilag" and "1". It should run `ProcessPDF`, dispose the file, and run `ProcessPDF` again. The first page of the second output should contain "Bilag 1". After `Reload`, `PageCount` should be 3 and the name should still be "Contract.pdf". Adding a "2-3" entry to the file's own `SplitCollection` and splitting should give one part with pages P2 and P3.